The first level's core scene builder assembles the player by hand: its own animator controller, health bar, sliders, knife and component wiring. The host program needs the same player, so two copies of one prefab now exist and can quietly drift apart, leaving tests checking a player the game never builds. I want the player, including its health bar, described once in the host program. The level builder should reuse that description and only place the player where the scene wants it, with the player and enemy layer numbers coming from the same place.

Right now World builds the player piece by piece. PlayerController makes a RuntimeAnimatorController named "Player" with Walking, Hurt, Dialogue and Dead states and their transitions. The level method then makes the HealthBar object with its slider, fill image and red-to-green gradient, a "Player" root holding the Player component, and a "Randy" body tagged "Player" on PlayerLayer. The body gets Animator, Rigidbody2D with drag 5, collider, sprite renderer, an empty Inventory, BleedDamageManager, PlayerMovement with an AtkPoint and roll bar, PlayerStats, PlayerCombat with melee and throw bars and a kinematic knife prefab, and ProneManager. World also defines its own PlayerLayer and EnemyLayer and a Bar helper.

The host program needs all of this too. Having two copies is the real problem, because a change to the player in one place can leave the other behind without any warning. I'll put the full description in Program: one method that builds the health bar and one that builds the player from a canvas, a health bar, a death menu and an inventory slot array, returning the body. World then calls those, passing an empty slot array, and keeps only its scene-specific job. Its layer constants become aliases of Program's, so PlayerLayer still works for existing callers while the numbers live in one place.

I could instead move the builder into World and have Program call it. But Program is the host and World is the test-side scene setup, so the dependency should point from World to Program. I'm also not threading a position through the shared builder. It builds at the origin, and World moves the root with body.transform.parent.position = at. That keeps the shared signature about what the player is, not where one scene drops it.

Moving the root rather than placing each object changes how positions are reached. Before, root and body were both made at `at` and AtkPoint at `at` plus half a unit right. Now everything is built near the origin and the parent moves afterwards. This matches only if Program's Make sets positions the way I expect, probably local ones, and children follow the root. I need to check that. Other small differences: the controller is now named "Randy" instead of "Player", which matters only if something looks it up by name. The knife's trigger collider is written as a CircleCollider2D with radius 0.25, where World used its Trigger(0.25f) helper, and I should confirm those produce the same collider. healthBarUI becomes healthBar.gameObject, which is the same object as before.

Once World.PlayerController and World.Bar are gone, I have to search for other callers. Any test that builds a controller or a slider through them will no longer compile and needs to go through Program or make its own. The HealthBar object still hangs off the canvas, and the death menu is still passed in from the level builder, so that wiring should stay as it is.

A test should pin down what the level builder returns: a body named "Randy" tagged "Player" on PlayerLayer, whose parent root carries Player and sits at the requested position. The body's AtkPoint should stay half a unit right of it after the move. The animator should still reach Hurt on the trigger and Dead on isDead. PlayerCombat's enemyLayers should equal 1 << EnemyLayer, and PlayerStats should point at the health bar built on the canvas.